The CalculateDays request sends its wrapper and its AppointmentEntity body element under a namespace that is not the one the Services83 endpoint uses. As a result the server probably cannot bind the call. It should use the service's real namespace, as every other message contract should.

CalculateDaysRequest is a wrapped message contract. Its WrapperNamespace and the Namespace on the AppointmentEntity MessageBodyMember both point at a namespace that differs from the service's own. The element names are right, but the qualified names are not, so the server will probably not match the operation or will see no body member. The sibling contracts have the same fault, with three different wrong namespaces between them: the associate, appointment, selection and sentry requests and responses. So the fix has to cover all of them, including files I have not opened yet.

I am keeping the inline literal rather than adding a shared constant, because every contract in this area spells the namespace inline, and one consistent style is easier to check. The wrapper and the member have to change together. If only one of them changes, the body still fails to bind. A test should serialize the request and assert that the wrapper element and the AppointmentEntity child are both qualified with the service namespace. It should also check that a null entity is still left out of the body.